The detail view control does not build: the method that records an attachment object is never closed, so the members after it end up inside its body. The desktop also needs a way to lay a detail view out from the window layout stored on that view, leaving the view as it is when none is stored. CanRefresh, ShowParentRecords and SetDesign are to be dropped from the control.

Right now the method that calls GetAttachmentObjects().Add(...) has no closing brace. CanRefresh (true when ConnectorDataTable is set), ShowParentRecords and SetDesign therefore sit inside that method, and the class cannot compile. SetDesign is an async void method that awaits CreateLayoutFromJSONSetting with a chosen SettingObjectModel's value. ShowParentRecords only copies its two arguments into ParentGUID and ParentGUIDFieldName. I close the method first. Then I drop these three members and add a synchronous LoadDockingLayout. It passes the view's own WindowLayout to RestoreLayout when the string is not null or empty, and otherwise does nothing.

I prefer this to keeping SetDesign. The layout to restore already belongs to the view in WindowLayout, so callers no longer need to pass in a settings object. It also avoids an async void call that nobody can await. The edge case is a null or empty WindowLayout, where the view must keep its current layout untouched. Any callers of CanRefresh, ShowParentRecords or SetDesign, probably in the desktop, still need a look so they can be moved to LoadDockingLayout or to setting ParentGUID and ParentGUIDFieldName directly. Tests should check that the control builds, that LoadDockingLayout with an empty WindowLayout leaves the layout unchanged, and that a stored layout is handed to RestoreLayout.